The model classes that serialise managed objects to XML decide whether to write attributes by comparing the write option against the literal 0. The rule only holds if the "write everything" member happens to be the enum's zero value. Anyone reading it has to know the enum's layout, and reordering or renumbering the enum would quietly change what gets written. I want every WriteXml method to emit attributes exactly when the caller passes WriteXmlOption.All. Other options should still produce the bare element followed by its children, and the comments should describe the rule the same way.

Today most WriteXml methods start the element and then guard every attribute (childAction, dn, modTs, rn, status and the class-specific counters or relation fields) with a separate check that option equals 0. The comments say the same thing in different words: "the enum's zero value", "option equals 0", "only option value 0". Any option other than 0 leaves the element with no attributes, and the children are still written inside it. Before that, some classes return early when the option is WriteXmlOption.Dirty and the object is not dirty.

The problem is that a bare 0 in a comparison with an enum says nothing about intent. A reader cannot tell that 0 means "all attributes" without opening the enum, and the code depends on that numbering staying the same. The other branches already compare against named members such as WriteXmlOption.Dirty, so this one is the odd check out. Whether All is actually the zero member today still needs a look in the enum definition. If it is, writing output stays the same byte for byte. If it is not, callers passing All would start getting attributes they currently do not, and that difference has to be understood before the change goes in.

I am keeping the structure as it is and only replacing the comparison. One class, L2RsExtBD, already groups all its attributes under a single check, and I could merge the rest the same way or switch on the option. That would touch far more lines across many classes and blur a change that should be easy to review. Each guard stays where it is, so the edit is the same mechanical swap everywhere, and the comment above each block is reworded to say "All" instead of describing a numeric value.

The rn attribute needs care because it has its own logic inside the guard. When rn is empty and dn is not, the part of dn after the last top-level slash is written instead, and the regex tracks square brackets so that slashes inside brackets are skipped. That expression and its fallback stay exactly as they are, and only the surrounding condition changes. The XmlConvert calls for numeric fields such as cnt, index, key and port also stay unchanged. The early return for Dirty on non-dirty objects is separate and remains in place.

The same pattern repeats across a large number of classes, and the code around it is formatted differently from class to class. Some classes write the check with doubled parentheses and convert values through System.Convert, and some qualify fields with this. So I have to find every occurrence of the literal-zero check, not just the ones that look alike. A search for "option == 0" and "(option == 0)" across the project should show whether any are left. Any callers that pass a cast 0 or default(WriteXmlOption) probably should pass All explicitly too, and that is worth checking.

A test should serialise a populated object with All and check that every attribute appears, including rn derived from dn when rn is empty, and a bracketed dn containing a slash. A second test should pass a different option and check that the element has no attributes and still contains its children. A third should confirm that Dirty on a clean object writes nothing. Comparing output for All from before and after the change would catch any renumbering surprise.